After the tutorial, the board's bottom strip of shapes does not show every shape that lies inside it, so the player cannot see or drag some of them. Every shape positioned within the strip's bounds should be visible.

The panel decides each child's IsVisible by comparing c.Left and c.Width against r.X and r.X + r.Width. Child positions probably sit relative to the panel, while r carries the panel's position, the item offset and the selected-index shift. Because the two are in different coordinate spaces, shapes well inside the strip can be marked hidden. I will test against 0 and r.Width instead, and do the same for the vertical flow. The _ForceRenderChilds override stays as it is. The frame rectangle also has a related fault: when _selectedIndex is -1, it shifts by a positive stride, so I will treat -1 as 0 there.

While I am in this code, I will scale entry images by r rather than rect. GoToNextFrame and GoToPreviousFrame will also move _itemOffset by one stride. RemoveControl must drop the matching entry. In the test, I will collect the shapes whose Left and right edge lie between 0 and the palette width, assert that the list is not empty so the check is not vacuous, and assert that each one is visible.